ProductReceipt is an empty class, so a serialized receipt carries no data. A receipt should record its own identifier, the purchased product, and the purchase price, with currency and amount available in code. That way receipts can be stored, exchanged and read back meaningfully.

Right now ProductReceipt and its internal interface IProductReceiptClass have no members. XML serialization under the ProductReceipt root therefore produces an empty element and drops everything a receipt should hold. I'm adding string properties for Id, ProductId, PurchasePrice, PurchaseCurrency and PurchaseAmount to both the interface and the class, so the contract and the implementation stay in step.

Id, ProductId and PurchasePrice are marked as XmlAttribute, which keeps the element compact. PurchaseCurrency and PurchaseAmount get XmlIgnore. They are probably meant to be derived from or split out of PurchasePrice, so they are not serialized. That means they come back null after a round trip unless something fills them in. Callers that build or read receipts probably need a look so they populate the new fields.

A test should serialize a receipt and check that the three attributes appear and the two ignored properties do not. It should also deserialize that output and check the attribute values come back unchanged.